Starting a battle loads the scene with settings for the battle, win rules, spawner and player, but the game controller is never told which battle is being played. It needs to know, so it can act on the battle's metadata and multi-scene.

Today the start-battle method walks the ZoneData until it finds the battle meta whose battleFile matches, and keeps only its BattleData and the zone's multiScene. It then builds a settings list: the battle settings, win settings, spawner settings and player settings. It hands that list to TransitionToMultiScene. GameController gets nothing, so the meta itself, meaning which battle this is, is lost once the loop ends.

I'll build a BattleController.Battle inside the same match branch, carrying the meta and multiScene. That way it is set exactly when battleData is. I'll pass it through a GameController.Settings added to the same list, so it travels the same way the other controllers' settings already do. I won't use a static or reach for RootContext. If no zone matches, battle stays null just like battleData, and whatever guards that case still applies. A test should boot into a battle and check that GameController's settings hold the right meta and multiScene.